The report control block view model uses names that do not say what they hold. The field for the model that does every read and write of the device's report control blocks is called objReport, as if it were a single report. The local built in the save path is called newProcess, though it is a report control block object. Both should get clear names that match their roles. This makes the add, edit, save, cancel and delete paths easier to follow. Nothing the user sees, and no stored value, should change.

The view model holds one private ReportControlBlockModel in a field named objReport. The constructor builds it from device and confReportControl, then calls LoadDatasets and LoadReport on it. After that every command goes through it. The add path calls ValidateNewReportControlBlock and reads AvailableReportInstances. The edit path adds SelectedReport.NumInstances to AvailableReportInstances. Saving calls ValidateNewMessageName, RemoveReport and SaveReport. Cancel and delete reload with LoadReport. The name objReport reads like a single report object, which is wrong here, because this is the model for all the blocks.

The save path has the same problem. It builds a ReportControlBlockObject in a local called newProcess. It copies the message name, description, dataset, report id, the buffered flag, the parsed buffer time, instances and integrity period, the triggers and the option flags into it, and then passes it to SaveReport. Nothing in this file has to do with a process, so the name is misleading. I want reportModel for the field and newReport for the local, so each name says what it holds.

I am keeping the scope small. The object's own property names look misspelled or odd: Bufferd, BuferTime, IntegritPeriod, and ConfigRefOpt, which is filled from ConfigRevOpt. It is tempting to fix those in the same pass. But they belong to ReportControlBlockObject, so renaming them would touch the model type and probably every place that maps those fields. That is a larger change with more risk, and it is not what this task is about. So I leave every property access exactly as it is and rename only the field and the local. The comments around them stay true without edits, because they describe behaviour, not names.

Because objReport is private, nothing outside this class should be able to reach it by name. Still, I want to check two things. First, that no reflection lookup or binding path uses the string "objReport". Second, that the file has no other uses beyond the ones I can list. The compiler will flag any use I miss in code, but not a string reference. The local newProcess is scoped to the save method, so renaming it cannot affect anything else. Some nearby files get similar renames at the same time, for example in the model itself and in the logic view model. I will check each of those on its own terms rather than assume they are also rename-only.

The behaviour has to stay identical. The order of calls in the save path matters. When editing, the name is validated against the block's current name before RemoveReport runs, and RemoveReport runs before SaveReport, so a failed validation leaves the original block in place. For a new block, the name is checked against string.Empty. Fields that fail uint.TryParse still become 0. After saving, deleting or cancelling, the list is still reloaded from the model. A rename does not change any of this, but I will compare the edited methods to be sure no statement moves or disappears.

No test should need new expectations. The existing tests for adding, editing, cancelling and deleting report control blocks should pass unchanged. If coverage is thin, a test should pin down three things. First, that editing a block with a name that is not allowed leaves the original block in the loaded list. Second, that a saved block round-trips every field through LoadReport. Third, that MaxInstances during an edit equals the available instances plus the selected block's NumInstances.